The hostess withholding tax (所得税) comes out slightly wrong in some cases. The taxable amount times the rate is rounded to whole yen first, with halves going to even, and then rounded again to the nearest ten. The tax should come from a single rounding of the exact product to the nearest ten yen, with halves going away from zero. Today an amount like 1,234.6 can end up at 1,240 instead of 1,230.

Right now 所得税 is computed as RoundInt(CInt(課税対象額 × HOSTESS_TAX_RATE / 100), 1). CInt rounds the yen fraction with banker's rounding. RoundInt then rounds that integer to a multiple of 10, with halves away from zero. This double rounding is the bug. A product like 1,234.6 first becomes 1,235 and then 1,240, when a single rounding of the exact value gives 1,230.

The fix is to change RoundInt's parameter n from Integer to Double, so it divides the exact product by 10^d and rounds once. Then both callers drop CInt: the one here and the matching 所得税 line elsewhere in ModuleGlobalAttendance. Their comments about half-to-even also need updating. I'd rather widen RoundInt than add a second rounding helper, because every use of it in the project should probably be checked anyway. Integer callers still widen to Double implicitly and behave the same. A test should pin down 1,234 → 1,230, 1,234.6 → 1,230, 1,235 → 1,240, and 100,000 at 10.21 → 10,210.